In the link class's Controller region, the summary "Gives the link and its SFP cages the hardware." sits directly on top of the summary for AddStatusItems. That method ends up with two stacked summary blocks, and SetHardwareSystem has none. Each member should carry its own correct doc comment, so that generated docs and IntelliSense show the right description.

Right now the Controller region opens with two summary blocks in a row. The first, "Gives the link and its SFP cages the hardware.", really describes SetHardwareSystem. The second, "The link state, as the hardware status reads last found it.", belongs to AddStatusItems. Both attach to AddStatusItems. The compiler probably warns about the duplicate tag, and the doc tooling may keep the wrong text. SetHardwareSystem, the override that calls base.SetHardwareSystem(hgController), has no documentation at all.

The fix is to move the SFP-cage summary down so it sits directly above SetHardwareSystem and to leave the link-state summary on AddStatusItems. I keep the wording as it is and change no code. The C&M class had the same misplaced summary on AddStatusItems, where the text is meant for PostLoad, and that one has already been moved. There is no runtime behaviour to test. A build with XML documentation enabled should produce no duplicate-summary warning for these members.